The MeasurementView code has small readability problems. The one-shot timer that debounces statistics updates uses a bare -1 as its period. In the diagram move handler, the diagram being moved is named as if it were being removed. This misleads readers, so the intent should be stated plainly.

Right now the trigger-update logic disposes any existing m_TriggerUpdateTimer and creates a new one with a 300 ms due time and a period of -1. It then marks StatisticsTable.IsStatisticValid false until the callback recomputes the table. The -1 means the timer never repeats, but a reader has to know the Timer API to see that. Timeout.Infinite is the named constant for that value, so using it changes nothing at runtime and makes the one-shot intent obvious. I prefer it to adding a comment.

In Diagram_RequestMove, the element found by matching DiagramConfig is called removedDiagram. The handler only looks up its index to move it up or down, so the name suggests a removal that doesn't happen. I'm renaming it movedDiagram. The matching handler in TrendView has the same naming issue and gets the same fix. Both edits are behavior-neutral, so no new test is needed. Existing move and statistics behavior should stay the same.